The FOD-detection lookup in the in-power-transfer test passes its message type as the bare numeric cast (MsgType)4066. That hides which packet it means. Readers should see the named message type, as other MPP tests are doing, with the lookup behaving exactly as before.

The call to GetExpectedQIphase searches for a Phase_Type.FOD_Detection phase starting at qIPhase_PT_360.index. Its last argument is (MsgType)4066. In other test files the same magic value, written there as 0x0FE2, is being replaced with MsgType.Shutdown. 4066 in decimal is 0x0FE2, so the named member here is MsgType.Shutdown. Swapping the cast for the enum member keeps the compiled value the same and states the intent: the phase is found by a shutdown message, which fits the comment that finding one means the power signal was removed. I keep the named member rather than a local constant or a comment next to the number, because the enum already exists and the sibling files use it.

Nothing else in this method needs to change. The comment about the branch never being taken stays accurate, because the search logic is untouched. A test only needs to pin down that MsgType.Shutdown equals 4066 (0x0FE2), so that a later edit to the enum cannot quietly change what this lookup matches.